The library service is cluttered with fully qualified names such as System.ArgumentNullException, System.Guid, System.DateTimeOffset, System.IO.File and partially qualified domain types like Domain.ValueObjects.TrackMetadata and Domain.Enums.ProcessingStatus. This makes the code noisy and inconsistent with the rest of the application layer, where a similar tidy-up is under way. I want the service to read cleanly, with short type names and namespace imports at the top, and with exactly the same behaviour, signatures and logging as today. Nothing callers see should change.

LibraryService currently spells out the namespace on almost every framework type it touches. The constructor throws a System.ArgumentNullException. SearchTracksAsync and AddOrUpdateTrackAsync call System.ArgumentNullException.ThrowIfNull. GetTrackByIdAsync, RemoveTrackAsync and RescanTrackAsync take a System.Guid. Timestamps come from System.DateTimeOffset.UtcNow. Every try block ends with catch clauses for System.OperationCanceledException and System.Exception. RescanTrackAsync checks System.IO.File.Exists. It also builds a fallback with new Domain.ValueObjects.TrackMetadata() and sets Domain.Enums.ProcessingStatus.Processed. The last two resolve only because the file sits inside the MusicManager namespace hierarchy. None of this is wrong, but it is inconsistent and hard to scan.

The fix is purely cosmetic. I add using directives for MusicManager.Domain.Enums and MusicManager.Domain.ValueObjects next to the existing MusicManager.Domain.Entities import, then drop every redundant qualifier. The signatures keep the same Guid and Task types, so the public surface of ILibraryService is untouched. The catch ordering stays as it is: OperationCanceledException is rethrown before the general Exception handler. The cancellation semantics therefore don't move.

I considered adding using aliases or keeping the qualifiers only for the domain types. Plain namespace imports match what the sibling services are getting, though. SearchArtworkService gets a MusicManager.Domain.ValueObjects import and loses its System. prefixes. ProcessingQueueService switches to a bare Path.Combine. A Models file drops a using of the namespace it already declares. Doing the same here keeps the application layer uniform. Aliases would only add a second convention.

The real risk is name resolution, not behaviour. The short names for ArgumentNullException, Guid, DateTimeOffset, Exception and OperationCanceledException require System to be in scope. File requires System.IO. I still need to confirm whether this file has those usings above the shown region or relies on implicit global usings in the project. Otherwise it simply won't compile. I also need to check for ambiguity. If MusicManager.Application.Models or Abstractions defines a type named TrackMetadata, ProcessingStatus or File, the new imports would create a conflict or silently pick a different type. The compiler will flag a true ambiguity, but a nested-namespace type could shadow an imported one without warning. So that needs a look. Bringing Domain.Enums and Domain.ValueObjects into scope could also collide with names already imported from Domain.Entities, which is worth checking.

Nothing else in this file needs to move. The log message templates, the failure message strings such as the "Track with ID '{id}' was not found." and "Failed to read audio tags." texts, and the update logic are all left alone. The existing.DateAdded preservation and the trackToUpdate.DateModified stamp stay exactly as written. Callers and the repository abstraction are unaffected. The related files change alongside this one for consistency, not because this file depends on them.

For verification, the main guarantee is that the solution builds with no new warnings about ambiguous references. Existing tests for LibraryService should then pass unchanged. The tests worth relying on are the ones that pin behaviour a stray rename could disturb. RescanTrackAsync should still return a failure when the file path does not exist. It should still fall back to an empty TrackMetadata when the reader returns null metadata, and still mark the track Processed. AddOrUpdateTrackAsync should still preserve DateAdded. Cancellation should still propagate rather than being turned into a failure result. If those tests exist and stay green, the cleanup is behaviour-neutral.